The boot-to-camp test passes even when the game logs that a data table could not be found during startup. Missing tables can quietly break later screens. I want booting to fail the test whenever any such "table not found" message is logged.

Right now StartGoesFromBootSceneThroughLoginToTheCamp creates a GameSession, calls Boot, and then checks that Doorgod.Instance.gameOpen is set and that the role name is "Tester". If DataManager logs "DataManager: table not found" while booting, nothing catches it. Probably other tests, such as the new skill-point, improve-sketch and function-preview checks, depend on tables that load during boot. I think a startup-level guard gives the clearest signal.

My plan is to register a log callback with Application.RegisterLogCallback before the session is created, collect every message that starts with that prefix, and clear the callback right after Boot. Clearing it there keeps the collection to startup only and stops a stale delegate from leaking into later assertions or tests. Assert.Empty on the collected list then reports the exact missing tables. I am matching on the prefix rather than on log type so that unrelated warnings do not fail the test.